The set-run-time-configuration callback delegate we hand to native code is not kept alive, because the handle meant to pin it is taken on the getter delegate instead. The garbage collector can therefore collect it, and a later native call can crash or misbehave. The setter must stay alive for as long as it is registered.

In the setup code each managed callback is created as a delegate and then a normal GCHandle is allocated on it. That handle keeps the delegate rooted while native code holds a function pointer to it. For SetRunTimeConfiguration, the code builds _setRunTimeConfigurationFunction. It then allocates _setRunTimeConfigurationFunctionHandle on _getRunTimeConfigurationFunction, which looks like a copy-paste slip. The result is that the getter delegate gets a second handle and the setter delegate gets none. Once nothing else references it, the setter can be collected. A native call through its pointer would then jump into freed thunk memory, probably as a sporadic crash.

The fix is to allocate the handle on _setRunTimeConfigurationFunction, which matches the pattern of the surrounding pairs. I should check that the cleanup path frees _setRunTimeConfigurationFunctionHandle once and does not rely on the getter's target. A test could check that the handle's Target is the setter delegate. It could also force GC.Collect and then invoke the callback from native code.